Clicking "Configure settings" in the main SwithMail window opens the settings wizard, but the wizard's artwork is missing. The menu item icons, the test and close button images, the next and previous button backgrounds and the window icon come up empty. The wizard should show all of its images so the form looks complete and stays usable.

When frmMain's btnConfSettings is clicked it opens frmSetSettings. The images on that wizard probably come from its resources, and those are not reaching the controls at runtime. Seven images matter. Two are on the toolstrip items LoadSettingsFromXMLToolStripMenuItem and GenerateCLIStringToolStripMenuItem. Two are the Image of btnTestSettings and btnClose. Two are the BackgroundImage of btnNext and btnPrevious. The last is the form's Icon. I still need to check how the wizard's resource file is named and embedded, and whether the resource lookup in InitializeComponent matches the form's type name. A mismatch there would leave every image null without any visible error. The fix belongs in the resources or the lookup, not in patching each control by hand in code.

The test should go through the real path a user takes. It clears PathToLastXML so the main form starts clean. It shows frmMain and answers the wizard when it appears. It collects all seven images, closes the wizard, then closes main. The check is that all seven are non-null. Counting them together means that one image missing fails the test just as all of them missing does.